A TD19 document is rejected with "Riga TD19 non corrispondente." when its summary has more than one row with the same nature. The line prices for a nature are checked against each row alone, not against all rows of that nature together. Valid documents with split rows should pass.

For each row r in rc.Rows, the check sums PrezzoUnitario over every line in f.Linee whose Natura equals r.Nature. It then compares that sum with sign * r.Net. The line side is aggregated by nature, but the row side is a single row. Say there are two N3 rows of 60.00 and 40.00 and lines totalling 100.00. Each row is compared with 100.00 and fails. The fix is to aggregate the row side the same way, comparing against sign times the sum of Net over every row in rc.Rows with that nature. When a nature has a single row, the result is the same as today.

I keep the loop per row rather than regrouping. Rows that share a nature just repeat the same check, which is harmless, and the message and the rest of the checks stay as they are. A test should cover three cases: two rows of one nature whose Nets add up to the line total, which must pass; the same rows with a mismatched line total, which must still fail; and a single-row case, which must behave as before.